In the lease admission path of Volund.Control, the candidate lease is copied into a second local named `candidateIsCurrent` right after admission is settled. From then on every use goes through that alias. The name suggests that something has been checked, but nothing has: it is the same object as `candidate`. That makes the preemption and install logic harder to follow than it should be. I want this path to read plainly, referring to the candidate directly, with behaviour exactly as it is now: same ends, same reasons, same preemption order.

Once admission is known, the present code assigns `candidate` to a local `candidateIsCurrent` and then uses only that alias. It sets `lease`, marks the lease active, and swaps it into `Active` while keeping the old value as `displaced`. If resolution failed, it ends the lease with WorldLeft or Blocked (via `Authority`), Faulted for Closed, or Blocked with `gateReason`. Otherwise it runs `install` and ends the lease as Faulted if install throws. Finally it finishes the displaced lease as Preempted and calls `Verify` on the survivor. The alias is never reassigned, so it always points to the same object as `candidate`. Its name hints at a "current" check that does not exist, and a reader has to confirm that the two locals can't diverge before trusting the `ReferenceEquals(displaced, ...)` guard.

I will remove the alias and use `candidate` everywhere. I considered keeping a separate local under a better name, but there is no second state to name. The lease's liveness is already carried by `candidate.IsActive`, which the code reads when choosing the successor passed to `Finish` and when deciding whether to call `Verify`. Collapsing to one name is the honest form. Renames are planned in nearby files too, such as `lh` becoming `active` and the send-result flags becoming `anySent`/`anyQueued`, so this fits a general naming cleanup.

Edge cases are only about not changing meaning. The `ReferenceEquals` guard must still compare `displaced` against the same object, and the successor handed to `Finish` must still be null when the candidate ended during the failed-resolution or install-throw branches. Because the swap is purely a rename of an identical reference, every check keeps its exact condition. Nothing outside this method should need to change, because the alias was local.

Tests should pin down the behaviour that already exists:
- An Invalid admission ends the candidate with Authority's end, falling back to Blocked when Authority is null or gives no value.
- A Closed admission ends it Faulted with "Volund is unloading".
- A throwing install ends it Faulted and does not rethrow.
- A displaced lease is finished Preempted with the candidate as successor only when the candidate survived, and Verify runs afterwards.